The welfare-check notification is broken. It is built as a bare Notification with no small icon, and its Yes, No and "Need medical assistance" buttons are handed plain Intents instead of something Android can fire later. As a result the notification probably doesn't appear at all, and tapping a button does nothing. The check should show reliably on current Android versions. Each button should bring the user's answer back to the app with the right check id. When several checks are pending at once, every notification's buttons must still answer for their own check.

Today the welfare-check message handler finds the check's index in App.notificationItems and uses it as the notification id. It packs the check id and that index into a string array. It then creates a Notification with ChannelId, ContentTitle and ContentText set as properties and pushes three Notification.Action entries, each wrapping a raw Intent keyed only by an action string such as MainActivity.YES. Android rejects a notification without a small icon, and an action needs a PendingIntent, so neither the notification nor its buttons can work as written.

I'll switch to NotificationCompat.Builder from AndroidX.Core, with the channel id, a small icon (Resource.Mipmap.icon), title, text and three AddAction calls. Each action gets a PendingIntent from a small helper. The helper builds an explicit Intent to MainActivity with the action string and the extras, then calls PendingIntent.GetActivity. Immutable or Mutable is required on Android 12 and later. UpdateCurrent refreshes extras if the same intent is reissued. The subtle part is identity. PendingIntents that differ only in extras are treated as the same, so I use the notification id as the request code. That way two pending checks keep separate extras. Within one notification the three actions differ by action string, so they stay distinct too.

Other pieces need to line up. The Resource class needs a Mipmap.icon entry, and the project needs the AndroidX.Core package. MainActivity should be single-instance and handle these actions in OnNewIntent, reading YES_Intent, NO_Intent and NEED_MEDICAL_ASSISTANCE_Intent. That still needs a look, since the old implicit intents may have been caught elsewhere. A test should confirm the built notification has a small icon and three actions. It should also check that two checks with different ids carry their own values, and that tapping Yes on each returns the matching welfareCheckId and notification index.